The object setup scripts set their position, velocity and rotation limit modes with bare numbers 0, 1 and 2. Without memorising the limit code, a reader can't tell which axis is free, held or bounded. The wanted outcome is that each limit-type assignment says what it means by name, with exactly the same behaviour as today.

In this script, `labObj` currently gets `limitPXType`, `limitPYType` and `limitPZType` set to 2. The position box comes from the desktop bounds, inset by `halfR` on x and z. `limitEXType` and `limitEYType` are set to 1, with `limitMinEulerAngles` at zero, and `limitEZType` is 0. One other script has a comment that reads 1 as a range limit centred on 0 and 2 as an upper/lower limit. Only readers who find that comment can decode the numbers. The same three values recur across many lab object scripts.

I'll use named constants in a shared `ConstLimit` holder: `LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`. These must equal exactly 0, 1 and 2, and they must be assignable to the existing limit fields, which are probably int. Because of that, constants fit better than a new enum: an enum would force changes to the field types and to whatever reads them. I'd rather not touch that consuming code in this pass.

Each replacement must keep the number it replaces per axis, because the mix of modes differs between objects. The rename must not swap axes or values.

Every script that assigns these fields needs the same treatment, including the velocity types (`limitVXType` etc.). A test should check that the three constants keep their numeric values. It should also check that each configured object ends up with the same limit types as before.